The metadata generator misbehaves off Windows and on PostgreSQL. Generated-code paths are built with a hard-coded backslash, so file counts fail on Linux and macOS. PostgreSQL gets no proper string concatenation expression. Both should work cross-platform and for PostgreSQL.

When a product family has an owner, the code turns the dotted family name into a folder under GenerationRootPath by replacing every "." with a literal backslash. It then counts the "*Base.cs" files in that folder. On a Unix-like host the backslash is just part of a file name, so Directory.Exists returns false and filesToCompile is never set. I'll replace the dots with Path.DirectorySeparatorChar using the char overload of Replace. That keeps Windows behaviour the same and gives the right separator elsewhere. I'm keeping the Path.Combine call as it is.

In the switch that builds concatString from fields, PostgreSQL needs the same "||" operator and '.' separator as Oracle. The simplest fix is to let the PostgreSQL case fall into the Oracle block. A test should check the PostgreSQL concat output and, on a non-Windows host, the file count for a dotted family name.